A decoder's details can't be refreshed on demand today. Once a car is set up, there is no single call on the decoder that re-reads the firmware version and manufacturer from the command station. There is also no way to optionally re-read every CV, reset or store the saved record, and report progress. Callers need this so a user can refresh a decoder after reprogramming or swapping it. A hung read must not block forever: a caller-supplied time limit should count as failure, and the progress indicator must end in either finished or error.

The abstract decoder base class already has the pieces. GetConfigurationVariable looks up CVs by index, Car.CommandStation.ReadCV reads a single CV, ReadAllCv reads them all, and there are ResetDecoderDetails, LoadConfigurationVariableFromDataStore and StoreDecoderDetails. Nothing ties these together. I'll add a virtual RefreshDecoderDetail that reads CV 7 into FirmwareVersion and CV 8 into Manufacturer, returning false as soon as either read fails. If asked, it then reads all CVs, resets the stored record before reloading from the data store, and stores the details afterwards. Keeping the order reset, then load, then store means a reset record is rebuilt from fresh reads rather than from stale data.

I'll run the work in a Task.Run and race it against Task.Delay when timeout is positive. A timeout of zero or below means no limit. If the delay wins, the result is false. The inner task keeps running in the background, since ReadCV takes no cancellation token. Threading cancellation through the command station would be the cleaner fix, but it touches every station implementation, so I'll leave that aside. Any exception from the refresh is caught and also turns into false. progressState gets OnStart up front and exactly one of OnFinish or OnError at the end, so a UI spinner always stops.

Making the method virtual lets decoder models with special read paths override it. IntelliDrive decoders, for example, read on a track-off station in the PriteDor code. A test should pin down several things. A failing CV 7 read returns false, does not touch FirmwareVersion, and reports OnError. A slow fake ReadCV with a small timeout yields false. The reset, store and read-all flags call their operations only when set. The no-limit path returns true and reports OnFinish.